In the AOS message decoder, the local variable that holds the response body of a message has a name, `glassstring`, that says nothing about what it contains. Anyone reading or debugging the decoding of the 2X, 3X, 4X and 5X replies must work out from context that it is the response payload, trimmed of its leading and trailing characters. Please give it a name that states plainly that it is the response. The decoding output must not change: every decoded string, every "No Response" message and every length message must stay exactly as it is.

`Decode_AOSMsg` drops the first two characters of the incoming message and keeps the rest as `hexvalue`. From that it takes `tablestring`, the first two characters, and `hexvaluestrip`, the first character. The remaining body, after those two characters, with its last two characters also trimmed, goes into `glassstring`. Each case then branches on the length of that body. The "2" and "4" cases expect 248 digits, the "3" and "5" cases expect 4, an empty body means "No Response", and in the "2" case any other length gives the "Invalid Response Length" message.

Nothing here is broken. The problem is readability. What `glassstring` refers to is unclear, and it does not describe what the variable holds. Every length check and every `Substring` call on it reads as if it worked on some unrelated piece of data, when it is just the response part of the message. The comments already talk about "a 124-byte response" and "the body", so the name is the one thing out of step with the code around it. I'm renaming it to `responseString`. That fits the existing "No Response" and "Invalid Response Length" wording and leaves no doubt which part of the message it is.

I'm keeping this to the one rename on purpose. The code also invites bigger changes. The 248-digit low-nibble extraction and the long `binvalue` concatenation appear almost word for word in the "2" and "4" cases, and `hexvalue`, `hexvaluestrip` and `lowNibbles` could have clearer names too. Pulling the duplicated block into a helper would change how the code is organised, and it should be checked separately. A pure rename can be confirmed by reading alone, with no behaviour to reason about, so I'm not folding anything else into it.

`glassstring` is a local declared at the top of the method, so the rename stays inside `Decode_AOSMsg`. The places to update are its declaration, the two assignments that slice and trim it, the length checks in every case, the length printed in the "2" case's else branch, and the `Substring` reads in the nibble loops and in the `HexToBinaryString` calls of the "3" and "5" cases. I still need to check the else branches of the "3", "4" and "5" cases, because they may also print the length. The compiler will flag any use I miss, since the old name will no longer exist. I'll also search the file for the old name in comments or in other methods, and leave any unrelated variable with a similar name alone.

The offsets and edge cases stay exactly as they are. The `Substring(i - 1, 1)` reads still take the odd-indexed low-nibble digit for `i` from 2 to 124. The two-digit reads at indexes 1 and 2 still feed the bit patterns at 14–15 and at 6, 7 and 12. A message too short to slice still fails the same way it does today, because the trimming logic does not change.

A test should lock in that the output does not change. I'd feed `Decode_AOSMsg` a "2" or "4" message whose body is exactly 248 digits and assert the full "D:/V:/T:" string. I'd feed "3" and "5" messages with 4-digit bodies across a few bit patterns and assert the decoded text. I'd also cover an empty body, which should give "No Response", and an odd-length "2" body, which should give the "Invalid Response Length LENGTH==" message with the right count. If these strings match before and after the rename, the rename is confirmed to be cosmetic.